The test bench that drives the app's main window under Mono starts a new UI thread with its own message loop for every test. Mono's Windows Forms does not cope with several UI threads over the life of one process, so the second and later benches in a run misbehave. All tests' windows should share one long-lived UI thread. Each bench should still open a fresh main window, and teardown should still close it and collect the text of any stray message boxes.

Right now each Bench constructor spins up a fresh STA thread that builds a Form1 and calls Application.Run(Form). The constructor then polls with Until until the form has a handle and is visible. Teardown closes the form through BeginInvoke and waits for that thread to end with ui.Join(500), up to 30 times. While it waits it scrapes any open MessageBoxForm windows. Mono's Windows Forms is built around a single UI thread per process, so starting and stopping one per test is fragile.

I'll make the UI thread static and start it once, lazily, through a static initializer. That thread installs a WindowsFormsSynchronizationContext, signals a ManualResetEvent, and runs Application.Run() with no form, so the loop outlives any single window. I mark it IsBackground so it doesn't keep the test process alive. The constructor then uses ui.Send to create and Show the form synchronously, which replaces the visibility poll. I'm not using Application.Run(Form) on the shared thread, because closing the form would end the loop and the next test would have no UI thread.

Teardown can't join a thread anymore, so it waits on Form.IsDisposed instead. It loops up to 150 times with a 100 ms sleep, which is roughly the old 15 seconds. It keeps scraping message boxes each pass. Reading IsDisposed from the test thread is a plain flag read and is probably fine. A test should show that two Benches in a row each get a working form, and that teardown still reports leftover message boxes.